The part list views in the main window and in the broken-parts window should build their headers directly on each list's own column collection. Today setup goes through a separately constructed collection. The headers users see must match what the setup code adds.

Load_PartListView and Load_BrokenPartListView each set PartListColumns (on xPLV and xBLV) to a new ListView.ColumnHeaderCollection built around Main.lstPartList or frmPartsBroken.lstPartList. They then Clear it and add headers. The comment already says the intent: Clear and Add should change that list view's own headers. A second wrapper object only meets that intent if it shares state with the list. Relying on that hides the point and may not hold the same way across framework versions. I'd rather not depend on it.

So I assign Main.lstPartList.Columns and frmPartsBroken.lstPartList.Columns directly. That is the collection the control itself uses, and it removes any doubt. The lstResults.Columns.Clear() calls stay as they are. Other places that read xPLV or xBLV.PartListColumns probably keep working, but they still need a look. A test should load each view and check that the list's own Columns holds exactly the headers added, in order, with nothing left over from an earlier load.